The JSON helper in the shared library is brittle when reading nested objects. If a field inside a nested object holds a number, boolean or other non-string value, parsing fails instead of keeping the value. Reading a value as `long` is also limited to the `int` range, so larger numbers are logged as errors and come back as 0. Both cases should return the real value.

When the helper flattens a nested object into a list of string pairs, it calls `GetString()` on every value. For any value that is not a JSON string, that call probably throws, so the whole object fails to parse. I check `ValueType` first. String values still go through `GetString()`. Anything else uses `Stringify()`, which keeps its JSON text form, and that form can later be read back as a number.

In the typed getter, both the `long` and `int` branches go through `int.TryParse`. A value above `int` range therefore fails even when the caller asks for `long`. I parse with `long.TryParse` instead. When `T` is `int`, I also require that the value survives a cast to `int` unchanged, so an out-of-range number is reported and not silently wrapped. On failure I set the result back to 0 explicitly and log the same error message as before.

Tests should cover:
- a nested object holding a number and a boolean;
- a `long` value above `int.MaxValue`;
- an `int` request for a value over that limit, which should give 0 and log the error;
- ordinary string values, which should be unchanged.